When a user finishes the custom table wizard and the save fails, either while creating the table or while saving its settings, the wizard still closes with an OK result. The error only goes to the log, so the user thinks the table was saved when it wasn't. On a failed save the wizard should tell the user and stay open so they can try again or cancel.

SaveTable currently catches both failure points. When creating the table fails, it clears Globals.ShowUpdatingForm, logs "Error creating the custom table" and returns. When the settings save throws, it logs "Error saving the custom table settings" and returns, and the finally block probably clears the updating flag there. SaveTable returns void, so the FinishTabKey branch can't tell a failed save from a good one. It sets DialogResult to OK regardless, and the caller treats that as success.

I'd rather not change SaveTable to return a bool or rethrow, because its exit paths are already delicate about the updating flag. Instead I'll add a saveFailed field. SaveTable resets it to false at the start and sets it to true in both catch blocks. The finish branch checks it right after the call. On failure it shows an error MessageBox using AppInfo.AppName, sets cancel to true so the wizard stays on the page, and returns before DialogResult is set. Resetting at the start matters because the user may retry after a failure. A test should check that a failure at either point leaves DialogResult unset and keeps the wizard open, and that a successful retry after a failure still closes it with OK. Any other callers of SaveTable still need a look.